The stock-in/stock-out (STISTO) forms no longer line up with the shared base form and dialog contracts. Their validation checks pass a warning message type under names like Warn and Warning, which the shared message-type set probably does not define (it uses the spelling Waring). Some forms also use outdated parameter keys when opening the product-selection and storage-location dialogs. As a result the module probably does not build. The forms should compile again against the shared definitions, and every validation message should still appear as a warning with the same text and the same return behaviour.

This file's CheckPars-style validation routes every failure through this.ShowMessage with MsgType.Warn. That covers a missing warehouse, a missing supplier, customer, employee or department, a missing order number, a real date after the server date, an empty detail table, a zero quantity, a quantity above the plan or current stock, and incomplete storage-location allocation. Each branch then returns 1, or 2 for the quantity-over-plan and quantity-over-current-stock cases, and usually focuses the offending control. The logic itself is fine. The problem is the enum member name.

The sibling STISTO forms have the same drift. One uses MsgType.Warning, another frmBase.MsgType.Warning, and a third frmBase.MsgType.Warn in SetGvValid along with MsgType.Success. Their dialog parameter keys also differ from form to form: Type versus MenuType, SelProds versus DataSource, and AllData/ProdData/STReatType or Data/rowSTDetail/RelationType versus DataSource/ProdInfo/SourceType. The shared enum probably spells its warning member Waring, and the dialogs probably expect the DataSource/ProdInfo/SourceType keys. So these forms were written against names the common layer does not provide. I'll check the shared definitions to confirm the exact members before editing.

The code suggests an easier route: add Warn and Warning aliases to the shared MsgType so nothing here has to change. I don't want that. Every other form in the solution already uses the shared name, and aliases would give one concept three spellings. It would also push a change into the common library for a problem that is local to this module. The misspelling Waring is unfortunate, but renaming it would ripple through every caller, so I'll keep to it. The same reasoning covers the other members. The success message on save moves to Infomation, AuditInfoList.ActionEnum moves to View, and the supplier selector's ShowType moves to Text, each using whatever the shared types actually define. For the selector and the audit list that is more than a rename. Text and View may behave differently from the old SelectDataTable and SingleMode, so I need to check what they do.

In this file the edit is mechanical. Every Warn becomes Waring, and nothing else in a branch moves. The message strings, including their trailing-space padding, the Focus calls, gvDetail.ShowEditor, and the return values 1 and 2 all stay as they are. The Plan allocation path still falls through to the MessageBox.Show prompt asking whether to reallocate. I'll leave alone the spots that can throw, such as decimal.Parse on an unparsable quantity and EditValue.Equals on a null warehouse value. They are outside this task, and changing them here would mix concerns.

Beyond this file, the other STISTO forms need the same message-type alignment. The dialog parameter keys in the product and storage-location selectors have to match what SelProdDetailDialog and SelectStorageLocationDialog read. One form also reads its results back through the renamed key, Pars[SelProdDetailDialogPars.DataSource], so the add and the read must use the same key. Otherwise the dialog would get or return nothing.

For testing, the first bar is that the module compiles. After that, a test should check that each validation branch still shows a warning-type message with unchanged text and returns the same code. A missing warehouse on StorageLocation returns 1. A quantity over PlanQty on a stock-out returns 2. A real date in the future returns 1. An empty detail table returns 1. The storage-location and product dialogs should also be opened once each, to confirm they receive their data under the new keys and that selected rows come back into the detail grid.